Three problems in the prompt recording class need fixing. First, FireEntityDataChangeOnSave is marked with a default of true but is actually false on a new object. Second, renaming a prompt fails when a file already sits at the new path, which is the normal case: the save has just written the new data there, so the rename errors out and the old file is left behind. Third, two recordings that equal each other by FullPath can return different hash codes, which breaks dictionaries and sets. Saving, renaming and hashing should all behave consistently.

The property FireEntityDataChangeOnSave carries a DefaultValue(true) attribute, but that attribute is only metadata. The auto-property still starts as false, so new instances quietly skip the entity data change on save. The fix is an initializer of true, so the runtime value matches what the attribute declares.

In the save path, the new data is written to the media path for the current Name first. After that, if the name changed and the original name is a plain file name, the code copies oldPath to newPath without overwrite and then deletes oldPath. The existing comment admits the problem: because newPath was just written, File.Copy throws, the catch logs it, and the old file stays. The copy is never useful in that case. Using overwrite would be wrong, because it would replace the fresh data with stale content. So I copy only when newPath does not exist, and I delete the old file either way. That covers the edge case where the write left nothing at newPath, for example if the media helper skipped it.

Equality compares FullPath, but GetHashCode returns the base hash, which breaks the equality/hash contract. I'll hash FullPath when it is set and fall back to the base hash otherwise. That leaves the case where both FullPath values are null. Today such objects compare equal, but their base hashes probably differ. I'll defer to base.Equals when both are null, so equality and the hash agree. When only one side is null, the objects stay unequal.

Tests should check:
- a fresh instance has FireEntityDataChangeOnSave set to true;
- a rename leaves only the new file, holding the new data, with the old file removed;
- recordings with equal FullPath have equal hashes;
- two distinct recordings with null FullPath are not equal.